When a product is created, it does not end up in the existing price lists. As a result, the checkout cannot charge it at the list's discounted price. A new product should join every existing price list as soon as it is saved, so that a 10% wholesale list charges 90 for a product priced at 100.

Today GuardarProducto adds a detached product to the model and saves it, but it does nothing about price lists. Lists created earlier therefore have no entry for the new product. GetPrecioFromLista probably finds no list price for it and cannot apply the list's percentage. The product-saving path is the place to fix this, and only for new products: an edit of an existing product should not add it to the lists again. I record whether the entity was Detached before adding it, save first so the product has an id, and then call OrquestadorListaPrecios.AgregarProductoAListasDePrecios with that id. I still need to check how that method behaves on percentage-based lists.

The test should reset the database, set a user, and create a "Mayorista" list with a porcentaje of 10. It then saves a product priced at 100 and asserts that the checkout prices it at 90 from that list. The price-list cache holds prices from other tests' databases, so the test refreshes it before creating the list to avoid stale results.